The serialization helper has public LoadModel overloads, one taking a Store and one taking a Partition, that read a model and then validate it. They duplicate the load path that also brings in the diagram. Remove them so callers have one clear way to load a model and can't skip the combined model-and-diagram behaviour.

Right now ClassDiagramsSerializationHelper has two LoadModel overloads. The Store one just forwards to the Partition one using store.DefaultPartition. The Partition one calls ReadModel, and ReadModel reads inside its own serializing transaction, whose commit resolves references. When that reports the file was read, the overload then runs Validate with the validation controller. The model-and-diagram loader described just below these overloads covers the same ground and also handles the diagram, so these overloads are extra public surface that repeats the read-then-validate pattern. The dratenix helper has the same standalone overload, and I'm dropping it there too so the generated helpers stay consistent.

The main risk is callers that still use these overloads. That could be a document-data loader or some tests. I need to search for every LoadModel call with this signature and move each one onto the model-and-diagram entry point, or onto ReadModel plus Validate where there is no diagram. ReadModel and Validate both stay. A test should confirm that loading through the remaining path still validates only when a file was actually read, and that references are still resolved after loading.